Invoicing and the account bookkeeping around it fail in several ways. If a configured invoice, due or late day is beyond the end of a month, for example 31 in February, building that date throws and the run stops. The past-due balance fee is decided from a stale balance, and the sign test is reversed, so customers are charged or spared wrongly. The invoice PDF loads its logo from a fixed C:\normemex path. Configured days should fall back to the month's last day, the fee should follow the balance the statement actually closed with, and the logo should come from the server's base directory.

The billing code builds calendar dates from configured day numbers in many places, each with `new DateTime(year, month, day)`. It does this for `row.InvoiceDay` when it sets `InvoiceNextInstance`, for `oConfig.InvoiceLateDay` when it computes `dtLateFeeDue` at 23:59:59, and for `InvoiceDueDay` and `InvoiceLateDay` when it sets an invoice's `DateDue` and `DateLate`. The comments already admit the limit: the day must exist in that month, or the constructor throws. An account with invoice day 31, or a late day of 30 reached in February, breaks the whole run.

I want one private helper that takes a month and a day and returns that day, or the month's last day from `DateTime.DaysInMonth` when the month is shorter. Every one of those sites should call it. For the late-fee cut-off I take the clamped date and add a 23:59:59 time span, so the end-of-day meaning stays the same. Due and late dates are now worked out in a different order. Today the date is built in the creation month and then moved with `AddMonths(1)`. That throws for a creation month that is too short, even when the following month is long enough. Instead I move the creation date one month first and then clamp inside that month. A February-created invoice with due day 30 then lands on 30 March, and one created in January still lands on the last day of February. I considered just wrapping the old construction in a try/catch, but that hides the problem. Clamping is the behaviour the comments should describe, so I rewrite them to say so.

The past-due fee check is a separate bug. Its own comment says `oLastStatement` is a copy loaded before the statement was closed through another object, so `BalanceEnd` is the value from before closing. It also tests `> 0`, but the balance the statement closes with is negative when the customer owes money. The correct input is already in a local, `iLastStatementBalance`, so I test `iLastStatementBalance < 0` and drop the misleading comment. I leave the outer conditions alone: not exempt, a last statement exists, and the last invoice amount is at least zero.

The logo path `C:\normemex\server\conf\logo.png` should be built from `FileHelper.ServerBaseDir`, the same base the master config is read from. Deployments outside C:\normemex then find the logo.

Some adjustments come with other parts of the project. Every `SelectWithConditions` call on the charge, statement and transaction BLLs will pass its conditions as an explicit array instead of separate arguments. Probably the BLL signature no longer takes params, so I should check each caller in the project and not only this file. The PDF code probably still refers to `Color`, while the iTextSharp version in use calls that class `BaseColor`. A using alias keeps those references compiling without touching every font colour.

Tests should cover the clamp: day 31 in February of a leap year and of a normal year, day 31 in a 30-day month, and a day inside the month left unchanged. They should check the late-fee cut-off is the clamped day at 23:59:59. For invoices, one created in January with due day 31 must fall due on the last day of February, and one created in February with due day 30 must fall due on 30 March. The past-due fee should be added for a negative closing balance and not for zero or a positive one.